The controller's frame-delay check stores and compares frame numbers through explicit float conversions of `Time.frameCount`. The conversions add noise and can lose precision on very long sessions. The check should compare frame counts directly while keeping the same "more than two frames later" behaviour.

Right now, when the controller is enabled it records `EnableFrame` as `(float) Time.frameCount`. Later, Update only switches controllers once `(float)Time.frameCount - EnableFrame` is greater than 2f. The comment's example says a controller enabled on frame 100 first switches on frame 103. The explicit casts do nothing useful. If `EnableFrame` is a float field, assigning an int converts implicitly anyway. If it is or becomes an int, the subtraction stays exact and only the comparison with 2f widens. Casting the frame count to float also loses exactness once counts pass the range a float holds exactly. That is a long session, but the check could then misjudge the gap.

I drop both casts and leave the threshold and the comparison operator as they are, so the frame-100-to-103 behaviour is kept. I still need to confirm the declared type of `EnableFrame` in this class and check whether anything else reads it as a float. A test should enable the controller on a known frame and confirm the switch does not happen two frames later but does happen on the third.